The seven-day goal data module still uses the old per-direction message ids, with separate request and response constants, and the old event enumeration. Other data modules in the project are moving to a single shared message-id set, where a request and its reply share one id, and to a shared event-type set. Until this module follows, it drifts from the rest of the codebase and will probably stop compiling when the old definitions go. Seven-day goal info, reward claiming and the related UI notifications should keep working exactly as they do now.

Right now the seven-day goal manager registers `OnSevenInfoResponse_Handler` under `MsgIDDefine.SEVEN_TARGET_RESP` and `OnClaimSevenTargetResponse_Handler` under `MsgIDDefine.CLAIM_SEVEN_TARGET_RESP`. Its request methods send on the matching `_REQ` ids. It also raises four events through `EEvents`: `NotifySevenGoal` when a day's goal becomes claimable, `TaskUpdate` after task progress is recomputed, `SevenGoalUpdate` after the info response (on the early "closed" path too), and `ClaimSevenTargetReward` after a claim succeeds. The logic around these calls is fine. Only the identifiers are out of step with the rest of the project.

The neighbouring modules show the direction the project is taking. Gem, daily task and the Christmas/snow activity move from `Message_IdDefine` or `Message` constants with REQ/RSP suffixes to one `MsgIdEnum` entry per exchange, such as `MSG_GET_DAILY_TASK_INFO`. In that scheme the same value is used to send the request and to register the reply handler, and pushes get their own `PUSH_` entries. Events move from `QEventCenter.EEvents` or `EEvents` to `QEventType`. So for this file `SEVEN_TARGET_REQ`/`RESP` both become `MSG_GET_SEVEN_TARGET`, the claim pair becomes `MSG_CLAIM_SEVEN_TARGET`, and the four events keep their member names under `QEventType`.

I'm doing a straight rename and not adding aliases or a mapping from old ids to new ones. A shim would keep two parallel id sets alive, which is exactly what the migration is meant to end. The other files do the same mechanical swap. I keep the existing `(int)` casts, even though the gem module casts to `UInt16`. The daily-task and snow modules also use `int`, so the service probably accepts both. I'll confirm that the `MsgIdEnum` values fit whatever the service stores before relying on it. The `SendEvent` calls here pass the enum without a cast, while other files cast to `int`. I need to check that an overload taking `QEventType` directly exists. If it doesn't, I'll add `(int)` to match those files.

There are two edge cases. Register and unregister must use the same id, or the handler stays attached after the manager is torn down. I'll change both methods together so they stay symmetric. Listeners elsewhere, probably the seven-goal panel and the reminder or task UI, subscribe to these four events. If any of them still use the old enum while this file fires through `QEventType`, the values may differ and the UI would quietly stop refreshing. I'll look for every subscriber to `NotifySevenGoal`, `TaskUpdate`, `SevenGoalUpdate` and `ClaimSevenTargetReward` and confirm they use the new type. I also need to confirm `QEventType` actually has all four members with these spellings.

Beyond this file, whatever still refers to `MsgIDDefine` or `EEvents` needs the same treatment before the old definitions can be deleted. The `using` lines may need adjusting too, as the gem and activity files drop `Protocol` and `ProtoTable`. The request types `GetSevenTargetRequest` and `ClaimSevenTargetRequest` don't change.

A test should pin down the round trip. Requesting info sends on `MSG_GET_SEVEN_TARGET`, and a reply on that id reaches `OnSevenInfoResponse_Handler` and raises `SevenGoalUpdate`. This should hold both on the normal path and when `currentDay` exceeds `Para1` and `hasClose` is set. A claim reply on `MSG_CLAIM_SEVEN_TARGET` should set `rewardState` to `HAS_REWARD`, raise `ClaimSevenTargetReward` and update the `SEVENGOAL` reminder. After `UnregisterMsgHandler`, neither handler should fire.